Two effect problems need fixing. When the Avatar or Bullet power is already disabled but a player still has it manually selected, DisableAvatarPower and DisableBulletPower cancel that selection and then report Unavailable. The viewer is refunded even though the game changed. Also, ButtonPressA can still fire on the results screen, while B, X and Y are refused there. Both effects should report what actually happened.

Right now both disable effects go through every player and cancel a matching manual selection or induction before checking whether the power is already disabled. For Avatar the check is the per-player emerald list. For Bullet it is the boss disable indicator list. When that check hits, the effect returns Unavailable no matter what, so a cancellation that did change the player's state gets refunded. I plan to track whether any cancellation happened during the request, clear that flag at the start of the player loop, and return Success instead of Unavailable in that case. A cancelled selection is a visible change, so charging for it is right. Reordering the checks would cost the cancellation itself, which is the part viewers actually notice.

For ButtonPressA, I'll add the same results-screen gate B, X and Y reportedly use: isResultSequence or Sequence being Result gives Unavailable. A null controller is still left to ButtonPressBase, which retries.

The tests should pin down three things. In the already-disabled state, setting ManualSelectedEmerald to Avatar or Bullet now yields Success and resets it to ChaosEmeraldMax. The Unavailable path when nothing is selected must still hold. With isResultSequence true, ButtonPressA must return Unavailable.